A document editor can hang or fail when it reads and writes the database on its own thread at the same moment that a background refresh is finishing on a pool thread. The refresh helper is opened on the calling thread, then read and disposed on a pool thread, following the pattern of HandleRowsForRefresh in part 005. This happens right after a save, for example when VorgangDiskret.AddZahlungsZiel runs. The editor must keep working, without deadlock or exception, while refreshes start and end around it, because a frozen document window after saving is a serious user-facing defect.

Today the part 005 server in the test domain exposes Start, Stop, a Connection and a small read of TArtikelMWSt_FixedChoice. Nothing exercises a DbAccessHelpers instance whose lifetime crosses threads. The refresh path in the real code, HandleRowsForRefresh, creates a helper and calls OpenRegisterTransaction on the calling thread. It then hands the helper to a pool thread, which does the reads, calls CloseUnregisterTransaction(true) and disposes it. Meanwhile the UI thread creates its own helpers on the same connection to read choice tables and insert rows. My suspicion is that transaction registration or connection bookkeeping is keyed per thread or guarded by a lock. If so, a close and dispose from a different thread than the one that registered either corrupts the shared state or waits on something the UI thread holds. That needs a look in the helper's registration code, which is where the actual fix probably belongs, in files beyond the test.

I want a reproduction before changing anything. On the server I add a RefreshInTheBackground method that mirrors the production shape exactly: open and register on the caller, ten fills on a pool thread, then close, dispose and decrement a public Refreshing counter with Interlocked. I deliberately avoid simplifying it to a helper used entirely on one thread, since that would not hit the cross-thread close. I also avoid awaiting the work item, because the race only exists while the editor keeps running.

The test runs a separate background thread as the window. It repeats a hundred times: start a refresh, then while Refreshing is above zero, open a "Part005Editor" helper, fill from TVorgangZahlungsZiel_Choice and insert into TVorgangZahlungsZiel with a fresh VorgangID and Frist 14. Incrementing documents keeps the inserts from colliding on keys. Exceptions are captured and asserted null. The thread is a background thread joined with a 60-second timeout, so a deadlock fails with "the window hangs" instead of stalling the run. Stop stays in finally.

Edge cases: the pool work may finish before the loop checks Refreshing, giving zero editor iterations for that round. The hundred repetitions are there to make overlap likely anyway. The test also relies on those two tables existing in the test database, which I need to confirm.